The field-identifier constants that this utility uses for sub-transaction (utrans) templates still carry old, inconsistent names. The code that writes a utrans record now sets its owning-transaction fields under one naming scheme, while this file reads them under another. The parent lookup also compares the same "parent catalog" field on both the utrans and the candidate parent, which is not how a parent object is identified. I want this file to use the same field identifiers as the rest of the server layer. The reads should line up with what the writers store, and parent resolution should match on the parent object's own id.

When there is no otrans record, the resolution path for a utrans template reads three values from the template: the owning transaction's table number, its unique id, and its client id. The field constants it uses for these are FKenns.UTransOTransTableNo, UTransOTransUniqueId and UTransOTransClientId. A missing table number or guid aborts with a NullReferenceException, and the client id goes through the same HasValue check. The parent-record lookup further down reads FKenns.ParentCatalog from the utrans. It then scans session.ToSaved, cr.Records and cr.AffectedRecords for a record of the parent table whose ParentCatalog value is equal. The first match is taken. If none is found, it falls back to a server lookup.

The surrounding code is moving to a single naming scheme for these identifiers. The adapter that attaches a utrans to its otrans now writes FKenns.OtransGuid, OtransTableNo, OtransParentGuid and OtransParentTableNo. Catalog and object ids go through ObjCatId. This file still names the otrans fields with the UTransOTrans prefix. Reading and writing should go through the same names, so nobody has to wonder whether they mean the same field. I will switch the three reads to OtransTableNo, OtransGuid and OtransMandatorId. The old constants are probably being retired, and any leftover use would then stop compiling. I still need to check that nothing else in the project depends on them.

The parent lookup needs more care, because it is not a pure rename. Reading the same "parent catalog" field on both sides treats the candidate parent as if it carried a pointer to itself. What the utrans actually holds is the id of its parent object, and a parent object is identified by its own object/catalog id. So I will read FKenns.ParentId from the utrans through utransDefDb and compare it with FKenns.ObjCatId on each candidate. I will apply this the same way in all three in-memory sources, so that session, change range and affected records cannot disagree. I considered keeping one field name for both sides for symmetry, but that would keep the comparison on a field the parent is not keyed by.

Edge cases to keep in mind: Equals on boxed values means an int and a long with the same number would not match. This relies on both fields having the same underlying type, which I should confirm in the definitions. If the utrans has no ParentId, the value is null, and Equals(null, null) could match a parent whose ObjCatId is also null. That behaviour is unchanged in form from before. The session and cr null guards stay as they are. The "first match wins" rule and the unrestricted server fallback are also untouched.

Other places still need a look. Any other reader of the utrans otrans fields, and any mapping of FKenns values to physical columns, must agree with the new names. The client id in particular now goes by OtransMandatorId, and I should check that it maps to the same stored column. The localized message 5992 stays as it is.

A test should build a utrans template carrying the otrans table number, guid and mandator id, pass no otrans record, and check that the resolved transaction definition and key come from those values. A second test should remove each value in turn and expect the abort. For parent resolution, a test should place a parent record in session.ToSaved, in cr.Records, and in cr.AffectedRecords in turn, with ObjCatId equal to the utrans ParentId. Each time, that record should be returned. A decoy record of the parent table with a different ObjCatId should be skipped.